The pull request card model no longer compiles. The code that classifies a changed file's body and the code that builds the card's quick actions call a file-body kind and action-item parameters by names that the shared types do not declare. That breaks the build for everything that depends on it. The card should build again and behave as it was meant to. Which actions appear, which one stands out, which ones ask for confirmation, their dialog text and the prompts sent to the bot should all stay as they are, just written against the names the types actually use.

The file-body classification picks Binary when the file is binary. Otherwise it picks a "patch present" kind when `file.Patch` is non-empty, then PatchCut, then NoPatch. The "patch present" case is written as `PullRequestFileBodyKind.Patch`, which the enum probably does not declare, since its member for readable diff text is `Text`. The action builder constructs every `PullRequestActionItem` with camelCase named arguments: `emphasized`, `needsConfirm`, `confirmTitle`, `confirmMessage`, `prompt`. The record's positional parameters are PascalCase: `Primary`, `Destructive`, `ConfirmationTitle`, `ConfirmationMessage`, `BotPrompt`. C# matches named arguments to parameter names exactly, so each of these calls fails to bind.

This is not a logic bug. The call sites and the declarations disagree about names, and the same kind of drift is being corrected elsewhere in the project (an upload outcome, a pipeline bucket, some message constructor arguments). I want the fix to stay a pure rename at the call sites. One option would be to rename the record's parameters back, or to add an enum alias. I avoid both, because other consumers probably read `Primary`, `Destructive` and `BotPrompt` by those names already. Changing the shared type to suit one caller would spread the breakage. Keeping the named-argument style, instead of switching to positional arguments, keeps each boolean readable at the call site. That matters here because there are two adjacent bools and two adjacent nulls.

The mapping has to be exact. `emphasized` becomes `Primary`, `needsConfirm` becomes `Destructive`, the two confirm strings become `ConfirmationTitle` and `ConfirmationMessage`, and `prompt` becomes `BotPrompt`. Every value stays put. Fix-CI stays primary. Fix-review is primary only when checks are not failed, so at most one fix button stands out. Merge is primary when the merge is not risky and asks for confirmation when it is, carrying the computed title and message. Approve, Request Changes, Checkout, Open on GitHub, Open Chat and Reopen are neither. Mark Closed keeps its flag set with null title and message, matching its comment. The name `Destructive` reads a little stronger than "needs confirmation" for a risky merge. I still need to check how the view uses it, probably to colour the button and gate a confirm dialog, to be sure the meaning carries over. I won't change the values to match the word.

A few edge cases carry through unchanged. The draft branch still offers fix-CI only when checks failed. Checkout still needs a branch or a number. Open on GitHub still needs a non-empty URL. Open Chat is unconditional, so the list is never empty. Merged PRs still get neither Reopen nor Mark Closed, and Reopen still needs a manually tracked Closed PR. Only the patch-present file kind changes name; Binary, PatchCut and NoPatch keep theirs.

Beyond this file, I should search for any other use of `PullRequestFileBodyKind.Patch` or the old argument names, in views and tests especially, because they would break in the same way. I shouldn't assume the enum or record are fine as they stand until I've read their declarations.

A test should build cards across states and check each action's kind, title, `Primary`, `Destructive`, confirmation strings and `BotPrompt`. It should cover open with failed checks and changes requested, showing that only fix-CI is primary. It should cover a risky merge having `Destructive` set with a title and message, and Mark Closed being destructive with null text. It should also check that a file with a non-empty patch maps to `Text` while binary still wins over it.